In HeroGrow's skill dialog, a hero's talent skill cannot yet be taken from learning through further levels and back to zero the way the game intends. Selecting a talent in the tree should show it in the detail panel. Confirming should learn it, and confirming again should raise it to level 2, with each level costing silver and a talent point. Reset should give all the points back. The model's point totals per hero level also need to match this flow. It matters because talents are a core progression path for heroes.

Today the model tests expect one learn request to leave Smash (talent 10014) at level 1 and the hero to hold 2 talent points at level 2. The intended rules allow a learned talent to keep levelling. After the first learn it should report the LevelUp state, and a second learn should bring it to level 2. A level-2 hero should then have 3 total and 3 remaining points. I will update those model assertions to match, alongside the server-side skill and point changes that still need a look in the other files.

The dialog itself is awkward. The comment I'm writing notes that the tree icons' toggles change each other while one of them is changing. So clicking a cell could bounce the selection or fire the detail update for the wrong talent. Unit tests on the managers cannot catch that, so I'm adding an end-to-end test in StartTests. It enters the world online, opens HeroGrow through the hero list's plus button, and switches to the skill tab. It then clicks the tree cell at Smash's Position - 1, the index implied by Position.

The test should pin several things down. The detail label shows Smash's name. The point counter reads "2", then "1", then "0" as the two confirms land, and the level reaches 1 and then 2. Silver drops by exactly 50 plus 100. After reset is confirmed, the counter is back at "2" and Smash is at level 0. No errors may be logged anywhere along the way. I wait with RunUntil on the level and label together because the server round-trip updates them asynchronously.